When a sprite set is duplicated in the effect editor, the copy is inserted into its parent folder's child list but is not wired back to that folder. Its parent link and the folder's child ids go stale. Duplicated sets should behave like any other child of the folder, so that later moves, deletes and lookups work on them.

In the duplicate path, the else branch only calls folderParent.Childs.Insert(childAddIndex, spriteSet). The new spriteSet never gets its Parent assigned, and the folder does nothing to refresh its children's ids after the insert. The tree view still looks right, because the node uses pasteIndex separately. The model, however, holds a child whose Parent does not point back at the folder, and probably holds sibling ids that no longer match their positions. In the same branch, right after the insert, I will call folderParent.UpdateChildIds() and set spriteSet.Parent = folderParent, so the model stays consistent without touching the pasteIndex/childAddIndex logic.

In the existing duplicate test, after the tree order check, I'll fetch the root folder through getRootFolderFromSignature(4399). I'll assert that every child in root.Childs has that same root object as its Parent. That pins the back-reference for the original and both copies. The other branch of this if/else probably needs a look to see whether it has the same gap.